The test scenarios that stand in for the server send item data with the wrong quality numbers. Ordinary, lowest-tier items arrive as quality 1 and the next tier up as 2, but quality is meant to count from 0. That means every fixture describes its items one tier higher than intended. The trade-house buy and sell scenarios, the shop listings, the equipment bags and the dungeon drop results should all send the values a real server would send. That way the tests exercise the client the way it runs in play.

In the trade tests, the buy flow broadcasts a GS2U_QueryTrade with two listings (orders 71 and 72). The sell flow broadcasts the player's own listings (orders 81 and 82). All four carry m_quality = 1. The other scenarios do the same thing:
- the worn weapon before arena sign-up,
- the carry-store items,
- the equipment bag of EquipItemInfo entries,
- the dungeon CopyMapDropItem list, where one drop is 1 and the other is 2.

Each of these is written as if quality started at 1 for the plain tier. My reading is that quality counts from 0. The client probably now maps the value straight to a zero-based tier, so the fixtures would show items one grade too high. They could even index past the last tier for the top value.

The fix is to correct the data, not to bend the client back to the fixtures. I considered adding an offset in the test helpers or in a shared fixture builder. That would hide the mismatch rather than remove it, and anyone reading a test would still see numbers the real server never sends. So I am lowering each literal by one. Plain items become 0, and the second drop in the result screen goes from 2 to 1. The two drops stay one tier apart, so anything that depends on their relative order should behave the same.

The change is broader than one test class. I need to look through every place that builds a QueryTradeList, EquipItemInfo, LookInfoItem or CopyMapDropItem, plus any other message with an m_quality field, and shift each one consistently. Missing one would leave a test quietly describing a different item. I also want to check that nothing asserts on text or sprites derived from quality, because such assertions would need new expected values.

The existing assertions mostly check prices and names: the buy row's Total of "30" and Price of "15", the sell row's Price of "40", and the potion names in the carry store. None of these should depend on quality, so they should still hold unchanged. A new check pinning quality 0 to the base-tier look would guard this encoding from drifting again.